The battle result screen controller is hard to read because nearly every line carries a cast that does nothing. There are casts to Object on both sides of null checks, typed null literals, float fields cast to double before comparisons with 1.0, integers boxed to object before ToString, and double casts to bool on loaded assets. I want this code cleaned up so it reads like ordinary C#, with no change at all to what the result screen does. The sibling reward window control needs the same tidy-up.

The controller works, but almost every expression is wrapped in a cast that adds nothing. Null checks look like `(Object) x != (Object) null`, and fields are set to `(GameObject) null` or `(CPlayerLevelDataEntry) null`. In the update loop, `m_AniTimeCon` and `m_WaitTimeCon` are cast to double before they are compared with 1.0. Level labels are filled with `((object) entry.m_iLv).ToString()`. Loaded prefabs are tested with `(bool) (Object) gameObject`. None of this changes the result. It just makes the tween, level-up and new-guide logic harder to follow, and the reward window control has the same habit.

The main risk is the null checks, because Unity's equality operator on UnityEngine.Object does more than compare references: a destroyed object compares equal to null. So the casts can only be dropped where the operand's static type already derives from UnityEngine.Object, which keeps the overloaded operator in play. `m_UITweenScale`, `m_goArrowSFX`, `m_modalCollider`, `firstTransform`, `go` and `transform` all qualify. The value from `GetNewGuide()` is probably a MonoBehaviour, since the code calls `SendMessage` on it. I still need to check its declared type, because if it were an interface or a plain object, removing the cast would quietly turn the check into a plain reference comparison. The same goes for the implicit bool test on `gameObject` after `Assets.Load<GameObject>`, which should still use Object's bool conversion.

The other casts are simpler. Comparing a float with the literal 1.0 already promotes to double, so `this.m_AniTimeCon > 1.0` is the same comparison as before. Calling ToString on a boxed int runs the same override as calling it on the int, so the label text is unchanged and one allocation per label goes away. Passing `NewGuideMessage.NGM_BATTLE_LEVEL_UP` to `SendMessage` boxes it implicitly through the object parameter. `MRelease.ClearAllObjectPoint(this)` binds to the same object-typed parameter. Typed null literals assigned to a field or local of that type are plain null. The delegate field initialisers `onUIBeforeEnd` and `onUIEnd` can become a bare null. `Object.Destroy` and `DestroyImmediate` accept their arguments directly.

One case needs care. `Object.Instantiate(gameObject)` without the cast may bind to the generic `Instantiate<T>` overload, if the Unity version has one, rather than the Object overload. The generic one returns a GameObject, so `as GameObject` and the following null check behave the same either way. I will also keep the awkward `!(this.m_modalCollider == null)` forms as they are instead of rewriting them as `!=`, so each edit stays a pure cast removal. The explicit `(INewGuideListener) this` casts and the float casts in the fillAmount division are harmless, and I will not go looking for more to change.

In the reward window control, the same rules apply to `m_UIRoot`, `m_CardPageManager`, `page`, `manager` and `component`. All of these are Unity types, so their checks keep Unity's null semantics. The cleanup in `OnDestroy` simply assigns plain null.

Nothing should change behaviour, so verification is mostly that the project compiles cleanly, with no new ambiguity errors around `Object` (the file uses both the qualified `UnityEngine.Object` and the bare `Object`). On top of that, a run through the result screen should cover a win with a level-up and one without. It should show the same label text and colours, the continue button, and the new-guide messages firing as before. A check worth pinning down is that the guide path still skips cleanly once the guide object has been destroyed. That is the case that would expose a lost Unity null comparison.